Turning off "Show labels" in the desktop context menu's View submenu does not fully work. The tiles shrink to the no-label height, but the window gives its item template nothing to bind to that says whether labels are on, so the name text probably still renders and gets squeezed or clipped. With the option off, icons should show no label at all, and the label should come back when it is turned on again. The change should take effect at once, with no restart.

Today the sizing code derives TileWidth as IconBox + 34 and TileHeight as IconBox plus 52 with labels or 14 without, reading _settings.ShowLabels. That is the only place the window looks at the setting. TileWidth, TileHeight and IconBox are dependency properties the item template can bind to, but nothing exposes the label flag. So the tile gets the 74-high box while the text block probably stays visible. The menu's toggle flips settings.ShowLabels, saves, and calls onSizeChanged, which probably runs this same sizing code, so that is the natural place to publish the flag.

I'll add a bool ShowLabels dependency property on DesktopWindow, defaulting to true, and assign it from _settings next to the tile sizes. The template can then bind the label's visibility to it, probably through a bool-to-visibility converter. Keeping a dependency property, rather than having the template reach into settings, matches how IconBox and the tile sizes already flow and gives change notification for free. Setting it in the sizing method keeps height and visibility from drifting apart. The XAML binding still needs a look to confirm the label element uses it. Rename text boxes may need to stay usable even with labels hidden.

Separately, ShellContextMenu.ShowForItems has renamed its callback parameter from onClosed to closed, so both call sites here must use the new name to compile. The behaviour of refreshing the service on close stays as it is. A test should check that toggling the setting and re-running sizing flips ShowLabels and TileHeight together, and that the default is true.